On tablets, the event shop buy screen shows an extra row of four blank cells whenever the number of shops divides evenly by four. Reopening or refreshing the screen can also leave stale item fields and blank cells behind. The grid should pad only incomplete rows and rebuild cleanly each time.

In the non-SP (tablet) branch, the loop appends empty GameObjects so the grid's last row fills up to four. It runs 4 - (shops.Count % 4) times. When Count is a multiple of four, the remainder is 0, so it adds four placeholders and creates a whole empty row. Taking the padding count modulo 4 again gives 0 in that case and leaves the other remainders as they are. That is simpler and clearer than wrapping the loop in a separate remainder check. An empty shop list now also gets no padding, which seems correct.

The cleanup method destroys each object in emptyObjectList but keeps the list and itemFieldList filled. The next build probably appends to lists that still hold destroyed references. I clear emptyObjectList and replace itemFieldList with a new list. I should still check how itemFieldList's elements are destroyed. A test should cover counts of 0, 4, 5 and 8, and confirm that both lists are empty after cleanup.